The shared data enums are being renamed to PascalCase, and this condition-settings form no longer builds. It still refers to `CompareType.Change` and `DeviceType.X`, and it writes out every resource lookup with a full `global::` path, unlike the sibling forms. I want the form to compile against the renamed enums and to behave exactly as before. The "value changed" radio button must still load and save correctly, bit devices must still be detected, and validation messages must keep their current text. The form should also follow the same resource-access style as the rest of the Ctrl.Frm code.

This form maps a simple condition record onto its controls and back. On load it sets `rdoCompareTypeCompare` and `rdoCompareTypeValueChanged` from `ConditionData.CompareType`. On save it writes the enum back according to which radio is checked. Further down, a handler looks up the selected device with `DataManager.GetDeviceType(deviceData.StrDeviceStart)` and sets a flag when the result is `DeviceType.X`. The validation routine builds display names such as "grid item name[column text]" for each missing combo box or text cell. It reads the column text through `global::GalleRex.QD81DL96.HSDLUtil.Properties.Resources`.

The enums this form depends on are being renamed across the project. Other forms are moving from names like `CompareConditionType.EQUAL`, `CompareTargetType.DEVICE_DATA` and `DataType.BIT` to `Equal`, `DeviceData` and `Bit`. In that scheme the compare-type member I use is now `CompareType.ValueChanged`, and the device-type member I test against is `DeviceType.Bit`. The old names no longer exist, so this file fails to compile. The fix is to reference the new members in both the load and save paths, so the radio button and the stored value still round-trip.

The `DeviceType` rename deserves more care than a plain spelling change. `X` and `Bit` do not read as the same concept. Before I accept it, I need to check in the enum definition and in `GetDeviceType` that `Bit` really takes the place of what `X` meant here. The flag drives whether the bit-related handling applies to the chosen device. If `X` was one specific bit device and `Bit` is now a broader category, more devices would set the flag. I would rather confirm that than assume it.

For the resources, I am dropping the `global::GalleRex.QD81DL96.HSDLUtil` prefix and writing `Properties.Resources`. The sibling grid-setup code in the same `Ctrl.Frm` namespace already does this. Inside `GalleRex.QD81DL96.HSDLUtil.Ctrl.Frm`, the name `Properties` resolves by walking outward through the enclosing namespaces, so it should reach `GalleRex.QD81DL96.HSDLUtil.Properties`. The one risk is a nearer `Properties` namespace or type, for example under `Ctrl` or `Ctrl.Frm`. That would capture the name and either fail to build or bind to the wrong `Resources`. I need to check that nothing like that exists before I remove the `global::` qualification. The resource keys themselves stay the same, so the message text is unchanged. I am not touching the existing reuse of `DeviceDataGridColDeviceDataTargetIndexText` for columns 6 and 7.

I considered keeping the full `global::` paths, since they are harmless, but they make this file the odd one out. If the project settles on one style, later renames become simple search-and-replace work. Adding obsolete aliases for the old enum names would keep this file building without edits, but it would defeat the point of the rename, so I am updating the call sites instead. Any other references to `CompareType.Change` or `DeviceType.X` elsewhere need the same update, and the compiler will point them out.

A test should load a condition whose `CompareType` is `ValueChanged` and check that the value-changed radio is checked and the compare radio is not. It should then save and confirm the stored value is still `ValueChanged`. It should select a bit device and confirm the flag is set, and select a word device and confirm it is not. Finally, it should trigger validation with empty grid cells and confirm the error display names still contain the same resource strings.